Several local variables in the calendar core code have names that say nothing about what they hold. These include `s`, `ther`, `r`, `Etr`, `temp`, `nOffset` and `nWidth`. The worst case is the unsafe pixel loop that shifts color channels on a bitmap. There, the blue channel is held in `temp`, and the per-row padding is called `nWidth`, which misleads the reader. I want these locals renamed so each name says what it holds. Behavior must stay exactly the same. The aim is to make the pointer arithmetic and the render-list handling easier to review and maintain.

The render-list code loops over the child nodes of the calendar XML node. For each child it builds a `BaseElementRender` through `GetElementRender` and stores it in `renderList` under the node's name. `GetRenderFromList` looks a render up, casts it, and falls back to a new `BaseElementRender` when the result is null. `clearRenderList` disposes every value and then clears the list. All of this works, but the local variables are `s`, `ther`, `r` and `Etr`. I'm renaming them to `node` and `render`. That matches the parameter name `GetElementRender` already uses.

The color-adjust routine clamps the red, green and blue deltas. It locks the bitmap and walks the pixels through a byte pointer. Green and red already have clear names, `greenValue` and `redValue`. Blue is held in `temp`, so I'm renaming it `blueValue`. `nOffset` is the pixel format size divided by 8, which is bytes per pixel. `nWidth` is the stride minus width times that value, which is the padding at the end of each row, not a width. I'm renaming them `bytesPerPixel` and `rowPadding`. The pointer arithmetic reads correctly once those names are in place. I'm not restructuring anything here, for example by pulling out a clamp helper. A pure rename keeps the unsafe block easy to check by eye, and it leaves no room for an accidental change in the offsets or the byte order.

Every use of each renamed local has to change with it, so I need to cover all of them. That means the initial `blueValue = 0`, the clamping, the write back through `(byte)blueValue`, and both pointer advances. None of these names is visible outside its method, so no callers are affected. The same kind of cleanup, replacing vague locals such as `temp`, `node1`/`node2` and `mdnPos`, is happening at the same time in the color parsing and task tree code.

Nothing observable changes, so existing tests should pass unchanged. A useful regression test applies a known red/green/blue shift to a small bitmap. It should use a width where stride and width times bytes per pixel differ, so there is row padding. The test checks that each channel is clamped to the 0–255 range and that padding bytes are never touched. A second test builds the render list from a sample XML node and checks that a missing name gives a fresh `BaseElementRender`.